While the handbrake is held, the car misbehaves in three ways. At rest it can produce invalid (NaN) drag. When facing any heading other than zero, it slides sideways instead of dragging along its nose. During a drift it turns about the wrong point rather than the midpoint of the first two front wheels. Handbrake drag and drift should behave the same for any heading and at standstill, and tests should pin this down.

In the handbrake branch of the drag code, `relDrag.x` is divided by `relativeVelocity.magnitude / (topSpeed / (1 + 2 * handbrakeXDragFactor))`. At rest that is zero over zero and yields NaN. I will skip the division when the magnitude is zero, since there is no sideways drag to scale then. The same branch then adds `rbody.velocity` (world space) to `relDrag`, which otherwise works in the car's relative frame. At heading 0 the two frames coincide, so the bug hides. At 90 degrees the world velocity probably lands on the wrong local axis and pushes the car sideways. Using `relativeVelocity` keeps it consistent. The drift pivot uses `TransformPoint` on the front wheels' `localPosition`, but Start parents each wheel mesh under its tire, so those locals are not relative to the car. Taking the world `position` midpoint directly fixes that. The wheel graphic offset has a similar frame mix-up: a world `c.transform.up` is fed into a `localPosition`, and `Vector3.up` is the right choice there.

The tests force `handbrake` on through reflection, set a heading and velocity along the nose, and check two things. First, local sideways velocity stays zero to three decimals, both at rest and at heading 90 with speed 20. Second, with angular velocity up, one `FixedUpdate` rotates yaw past 0.5 while the front-wheel midpoint stays fixed to four decimals.